The contracts workbook in the main window does several contract jobs wrongly. A new in-progress contract does not reliably show up on the bound sheets. A new completed contract always lands at the bottom of the list instead of in sorted order. Editing a contract through the contract form can apply the edit twice. Recalculation only refreshes the in-progress input sheet. Adjustment columns show even when adjust mode is off. Each job should behave as the ribbon implies: rows in sorted order on both sheets, one edit applied once, every sheet recalculated, and adjustment columns following the mode.

When a contract is added with an in-progress status, the loop finds the first row whose contract sorts at or after the new one and calls contractsInProgress.Insert, or contractsInProgress.Add if none does. That goes into the plain list underneath blContractsInProgress, so the binding list never raises ListChanged. The input and calculate sheets bound to it are probably never told a row arrived. The refreshWsInProgressRow(rowIndex) call that follows then works on a row the sheets may not have. The fix is to insert and add through blContractsInProgress itself. Its ListChanged puts the row into both bound sheets at the same index, and the existing rowIndex stays correct for the refresh.

The completed branch has the reverse problem. It does go through blCompletedContracts.Add, but it always appends and then uses wsInputCompleted.RowCount - 1 for refresh, optimizeRow and the active cell. Completed contracts should sit in comparer order like in-progress ones. I'll compute the index with completedContracts.FindIndex, using completedContractComparitor and the same "Compare < 1" test as the in-progress loop, and fall back to completedContracts.Count when FindIndex returns -1. That covers an empty list (index 0) and a contract that sorts last. Then I call blCompletedContracts.Insert and use that index for the three row calls. I prefer FindIndex to copying the For loop with its isAdded flag, because the -1 fallback is simpler. The tie rule stays the same as the loop's: with "< 1", a new contract that compares equal goes before the existing one.

For editing, both edit paths open formContract and, if f.cancelled is false, call contracts.tryUpdate(f.editContract). But formContract's OK handler already calls tryUpdate before closing. The edit is therefore applied a second time. In the showChild path, the check may even run before the user has answered, if showChild is not modal; that needs a look. The form should own applying the edit. Its OK handler will now return without closing when tryUpdate fails, so a critical error keeps the form open. The form's Validating handlers also need to commit their binding first, so contractValidate checks the value just typed. So I drop the caller-side tryUpdate from both subs and say in the comments that OK applies the edit.

recalculate calls wsInputInProgress.RecalculateAll twice, which is clearly a slip. It should recalculate wsInputInProgress, wsCalculateInProgress, wsInputCompleted and wsCalculateCompleted once each, so formulas on the completed and calculate sheets refresh too.

In column setup, columns whose wsColumn.columnType is "adjust" currently get their cell type and padding but keep whatever visibility they had, so they can show outside adjust mode. I'll set Visible and Resizable from showAdjustments there, matching what the mode property does when it is toggled. A sheet built after the mode is set then agrees with one that was toggled.

A test should drive the workbook on the demo instance the way the ribbon handlers do. It should add an in-progress contract and a completed contract and check that each appears on both its input and calculate sheets, at the index the comparer predicts, with the active cell on that row. It should edit a contract through formContract's OK and check the edit is applied exactly once, and that a critical error keeps the form open. It should also check that adjustment columns are hidden unless adjust mode is on, and that recalculation reaches all four sheets.